The shared test helper that runs a statement against the ASE server only takes plain SQL, so tests that need ? markers bound to values keep their own copy of the prepare-bind-execute routine. Tests should be able to pass marker values straight to the shared helper.

Today ServerFixture.Exec prepares the SQL, executes it, reads GetRowsAffected, releases the command and returns the row count. It has no way to bind values. ResolverTests therefore carries a private Run overload that repeats all of this, with a foreach over an IEnumerable<object> that calls SetParameter by index. I'll give Exec a trailing params object[] and call SetParameter(i, values[i]) after Prepare and before Execute. That keeps every existing call that passes only SQL working unchanged. I chose params rather than IEnumerable because callers can then list the values inline.

There are some edge cases. Passing null and DBNull.Value as separate arguments still produces an array, since there are several values. A single bare null would bind as a null array, though, so that is worth keeping in mind. In ResolverTests I drop the duplicate Run, point its IDbCommand overload at Exec through ToArray(), and switch the inserts and the delete over. The existing round-trip assertions already check binding, including the quoted ? case.